The partial class DentureViewerViewModel stores its state in private fields with meaningless names such as onXl4qSQn7, yFRlyAidcC, Wnldaq6jG2, SLZdFnNrOE and NpklXx8xWh. Comments have to explain what each field holds, and the reload, gingiva and step-clamping code is hard to follow. The fields should get names that describe their purpose, with no change in behaviour, so the view-model is easier to maintain and review.

The viewer view-model is split across several partial-class files, and they all share the same private backing fields. In this file the reload entry point sets onXl4qSQn7 before calling ReadPatientStructure. ShowPatientStructure stores result[1] as a List<ToothBase> in yFRlyAidcC. BeforeToothListReload clears Wnldaq6jG2 and SLZdFnNrOE. The step restore clamps NpklXx8xWh into the range of Plan.Steps. The only way to tell what each field holds is the comment at its declaration or how it is used elsewhere, such as the upper and lower gingiva dictionaries keyed by step index, or the index recorded in the StepIndex setter before it changes.

I rename each field to match its role: applyDefaultView, gingivaBaseTeeth, upperGingivaByStep, lowerGingivaByStep and previousStepIndex. I do the same for the other backing fields, for example stepIndex and gingivaStepInterval. Because the class is partial, every file that touches these fields has to be updated together, or the build breaks. I choose plain renames over wrapping the fields in properties so that the logic stays exactly as it is. That includes the clamping in Math.Max(0, Math.Min(previousStepIndex, Plan.Steps.Count - 1)). Comments that mention the old names need updating too. Existing behaviour should stay identical, and a clean compile plus a quick regression check of plan reload and step restore should confirm it.